The wheel rotation UI script and the key and wheel pickup scripts each declare a local that is assigned but never read (objectPos, and inv_raz in both pickups). The compiler flags these as unused locals. The noise should go away without changing how anything behaves in game.

In Naloga_kamin_kolo_vrtenjeUI, the update step converts the mouse position to world space into objectPos. Nothing reads it afterward. The rotation only uses kot.angle through Quaternion.Slerp. In PickUp_kolo and PickUp_kljuc, the instantiated inventory item is stored in inv_raz and never used either. The spawned object's parent and its "(Clone)" name, which the comments say other scripts look up, come from Instantiate itself and not from the variable. I will drop only the assignments and keep the calls. That removes the warnings and leaves the instantiation untouched, so slot parenting and naming stay as they are. The ScreenToWorldPoint call has no side effects worth keeping, and it could probably go too. Cutting it, along with the odd mousePos.z computation that always evaluates to zero, is a separate cleanup I would rather look at on its own.

Nothing else depends on these locals. A quick play check should confirm three things: picking up a wheel or key still places a "(Clone)" object under the first free slot, the slot is still marked full, and the wheel still rotates toward kot.angle.